Five forms in AccountSys each carry an identical copy of the code that paints their labels onto the title picture box. When that drawing needs a fix or tweak, every form has to be edited by hand. Wanted: one shared copy, with the title bands looking exactly as they do now.

Each form's pictureBox1_Paint loops over the form's Controls. For every Label it hides the one named "Title" and draws the label's text with DrawString in its font and fore color. The draw position is offset by pictureBox1's Left and Top, so the text lands where the label sits relative to the box. This is probably needed because a label can't be seen over the picture box. The loop is copied word for word in five forms. Utility already holds the helpers these forms share, the user32 menu calls and IsNumeric, so a static method there taking the form, the box and the PaintEventArgs is the natural home. A base form class would fit too, but it would mean changing every form's inheritance.

I'll keep the body unchanged, including the new SolidBrush per label, so behavior is identical. Each handler becomes a one-line call. Two of the forms drop their System.Drawing using, and Utility gains System.Drawing and System.Windows.Forms. To check it, I'd confirm every form still paints its labels at the same offsets and still hides Title.